The player's chosen language is not remembered. Choosing a language in settings works for the current session, but after the game restarts it falls back to a different language. The choice should be stored where the code that restores the language at startup looks for it, so it stays after a restart.

SetLanguage in NativeDataManager writes the selected SystemLanguage as an int to PlayerPrefs under the key "Language". PlayerPrefs keys are case-sensitive. The symptom suggests that the code which reads the saved language at startup uses a different key, probably "LANGUAGE". If so, the write and the read never meet, and the saved value is ignored. I still need to find that reader and confirm which spelling it uses. I will change the write key to "LANGUAGE" and leave the reader as it is. That keeps the single write site in this file in step with the existing reader and avoids touching the lookup code.

There is one edge case. Players who already have a value under the old "Language" key lose that preference once. They get the default and have to pick again. That seems acceptable, but a one-time migration is possible if needed. I should also search for any other code that still reads "Language". A test should call SetLanguage with a language, then read the value back through the startup path and check it is the same language.